MediaItem stores most of its state in fields typed as object, and every property getter casts back to the real type. This makes the class hard to read. A wrong value would only fail at runtime, when it is read, not when the code is compiled. The PreviewBitmap property also keeps its value in a field with a different name, and a comment is needed to explain that. I want the class cleaned up so each field's declared type and name match its property, with no change in behaviour. A few nearby files have similar small oddities that should be tidied up at the same time.

Right now MediaItem declares _File, _FileName, _RelativeFolderPath, _FileNameWithoutExtension, the three metadata fields and the three frame fields as object. Their public properties are typed as Uri, string, IImageMetadata and IImageFrame, and each getter does a cast such as (Uri)_File or (IImageMetadata)_MetaData. The setters only accept the typed value, so the casts cannot fail as long as nothing else writes to the fields directly. Still, the compiler cannot confirm that, and anyone reading the class has to check it for themselves. PreviewBitmap makes things worse: it reads and writes _TmpBitmap, and a summary comment exists only to warn that the names differ.

The fix is to give each of these fields the type of its property and remove the casts from the getters. I will rename _TmpBitmap to _PreviewBitmap so the name-mismatch comment is no longer needed. Before I retype a field, I need to make sure that every assignment inside the class supplies that type. The MetaData setter is the one I most want to check. It stores the incoming value into _MetaData before its null check, and then reads MetaData back. That value arrives as IImageMetadata, so an IImageMetadata field holds it without change. A null stored in the field reads back as null, just as the old cast did.

I am deliberately keeping this change narrow. _Bitmap, _PreviewBitmap and _Thumbnail stay as object and keep their WriteableBitmap casts. The _Meta* fields (width, height, camera, geo coordinates and so on) also stay as object, because their properties are object too. I could type the bitmap fields the same way, but I want this step to cover only the fields whose property types are clear interfaces or basic types. I may come back to the bitmaps separately.

The rename of _TmpBitmap needs a project-wide search. A private field should only be used inside its class, but if anything finds it by name (reflection, serializer settings, or a debugger display string), that use has to change as well. Data bindings refer to PreviewBitmap and the other property names, and those stay the same. Every OnPropertyChanged call still uses nameof on the same properties, so notifications are unaffected.

The related tidy-ups elsewhere follow the same rule of declaring the real type and removing noise. Domain_UnhandledException currently accepts object e and casts it to UnhandledExceptionEventArgs. I will give it the typed parameter and shorten the comment, and the handler still passes ExceptionObject as Exception to the reporter. Since e.Args holds strings, the extra ToString calls on e.Args[0] and on prop.Name can go. In the view model, I will rename a handful of parameters and locals (imageViewModel to image, tmp to placeholder, obj to parameter). I will also inline the explorer /select argument string.

A test should confirm that the behaviour has not moved. Setting each property and reading it back should return the same instance. The PropertyChanged event should fire with the expected property name, and for PreviewBitmap in particular, the value should round-trip after the field rename. The MetaData setter should still behave as before when given null and when given a real metadata object. For the app class, an unhandled-exception callback carrying an object that is not an Exception should still reach the reporter as null.